Two things go wrong in the shared UI foundation. A popup that is hidden while the game is paused (time scale at zero) never shrinks and never deactivates, so it stays on screen. The grow on show already works in that state, and the shrink should too. Tooltips also always use the single-line look. The builder has no way to ask for the multi-line or large multi-line tooltip, even though the definitions hold prefabs for them. Callers need to pick the style when they build a tooltip, and the tests should cover both behaviours.

Today `BasePopup.Hide` with auto-animation starts a `DOScale` to zero on the panel and schedules `Invoke("Disable", m_animTime)`. Both run on scaled time. When `Time.timeScale` is zero, the tween does not advance and the invoke never fires. The popup keeps full scale and stays active. The grow in `Show` evidently copes with a paused game, so the shrink should match it.

I plan to run the shrink tween on unscaled time and let its completion do the deactivation. The `Invoke` stays as the scaled-time path. To avoid a double disable, and to respect a `Show` that arrives mid-shrink, the completion only disables if "Disable" is still pending, and cancels that invoke first. One ordering needs checking: `Show` probably completes the running tweener. If it does that before cancelling the pending Disable, the completion callback could deactivate a popup that is being reshown. I will look at `Show` to confirm the order.

The test extends the existing popup test. It sets the time scale to zero, shows, runs, and hides. Partway through the shrink, the panel scale should sit strictly between 0 and 1. Once the animation time has passed, the object should be inactive and the scale exactly zero. I also need to check whether the test base restores `Time.timeScale` between tests, because this test leaves it at zero.

For tooltips, the builder needs a chainable call that sets its `m_style`. The manager presumably already maps the style to `m_singleLinePrefab`, `m_multiLinePrefab` or `m_largeMultiLinePrefab`, but that needs a look. In the test helper, I will build one prefab per style with a distinct name, each with an animator and text. The test can then assert that an instance's name starts with the prefab's name. That holds as long as instantiation keeps the prefab name as a prefix, which it normally does. The default build should give "SingleLine", and the explicit styles should give "MultiLine" and "LargeMultiLine".

Once several tooltips exist, `TooltipController.Hide` has to stop clearing the manager's current tooltip without checking. An old tooltip hiding late would otherwise wipe out the newer one that is current. It should clear the current tooltip only when it is itself current. The comment next to the `SetCurrentTooltip` call in `Show` should say that too. The existing tooltip assertions on trigger order ("SetAlignTopLeft", "Show", "Hide", …) should still hold.